The ScrollRect initializer starts one item too far along. With 5 active children and firstIndex 1, it scrolls to the middle instead of to the second item. The initial position should put the item at firstIndex in view, both horizontally and vertically, so the list opens where intended.

The normalized position is computed as (firstIndex + 1) / (activeChildCount - 1). That formula mixes a one-based count with a zero-based denominator. With N active children, the steps between 0 and 1 are spaced 1/(N-1) apart, and item i sits at i/(N-1). The extra +1 shifts everything by one step, so firstIndex 1 lands at 0.5 instead of 0.25. The last index would also give a value above 1. The fix is to drop the +1 and use firstIndex / (activeChildCount - 1) in the horizontal case. The vertical case keeps the 1 - inversion, because 1 is the top. I also need to update the example comment to read 0.25.

There are edge cases worth checking. firstIndex 0 should give 0 horizontally and 1 vertically. The last index should give exactly 1 and 0. When activeChildCount is 1 the divisor is zero, so I need to look at how the earlier code guards that case. A test should pin the 5-child, index-1 value to 0.25 and 0.75.